GetDummyItem caches dummy items in a shared dictionary, but it reads that dictionary without holding the lock while another thread may be adding to it under the lock. An unsynchronized read during an add can misbehave or throw. Lookups and inserts on the dummy-item cache should be consistent when many threads call GetDummyItem at once.

Right now GetDummyItem uses double-checked locking. It first calls ContainsKey and then reads the indexer on _DicDummyItems with no lock held. Only on a miss does it take the lock, check again, create the item through bo.NewItem(false, itemType) and Add it. The inner check does stop a duplicate Add. The outer fast path is the problem: it reads the dictionary while another thread may be in the middle of an Add under the lock. A plain dictionary does not allow reads to overlap a write, so that read can see a half-changed internal state. There is also a window between ContainsKey and the indexer.

The simplest fix is to drop the fast path and do every check and insert inside lock(_DicDummyItems). The lock is only held for short dictionary operations, plus NewItem on a miss, so I accept the cost. A concurrent dictionary with GetOrAdd could run the factory more than once per key, so I would rather keep one lock around the whole method. The return value and the caching behaviour stay the same. A test should start many threads asking for the same and different item types at once and check that each type gets exactly one cached instance and that no call throws.